The HTTP helper's string requests and file downloads don't behave. Fetching a page as text or posting a form never yields the response body. When a request fails, for example with an error status, the failure escapes the callback instead of reaching the caller, and nothing that waits is released. Resuming a partly downloaded file doesn't work either: the full remote file is sent again and appended to the bytes already on disk, which corrupts the file. I want GET and POST to return the body or raise the failure to the caller. I want an interrupted download to fetch only the missing bytes.

Today RespCallback is an async void method. It calls EndGetResponse on the handler's request, reads the body and finishes with RequestEnded. Nothing wraps that, so when EndGetResponse throws on an error status or an abort, the exception leaves an async void method where no caller can observe it. The handler's ExceptionReceived is never called, so FileRequestHandler never closes its streams. The allDone event is never set, so anything waiting on it hangs. The POST path's RequestCallback already stores its exception on the handler, as its own comment explains, but it doesn't signal allDone either.

The string wrappers hand off to a GetStringAsync or PostStringAsync taking the url and handler and wait on the result. As far as I can tell, nothing behind that call actually creates the request, starts it and waits for the callback, so that still needs a look. I'll add GetString and PostString to do the real work. Each creates the HttpWebRequest, attaches it to the handler and gives allDone a fresh ManualResetEvent. GetString begins the response; PostString sets method and content type and begins the request stream. The wrappers then call these. A shared WhenDone captures the current event in a local, so a later request replacing the field can't confuse an earlier waiter. It blocks on that event inside Task.Run, then throws the handler's Exception if one was stored, and otherwise returns the handler's Response. Because allDone is a single field, this is one request at a time per client, and I'll say so in the doc comment.

For failures, I'll wrap RespCallback's body in try/catch/finally. The catch stores the exception on the handler and calls ExceptionReceived, so the handler closes whatever it opened. The finally sets allDone on every path. ExceptionReceived is protected on the base handler and its FileRequestHandler override, so both have to become protected internal for the client to call it. In RequestCallback's catch I'll also set allDone, so a POST that fails before the response stage still wakes its waiter.

The resume bug is ordering. FileRequestHandler.RequestStarted calls Request.AddRange only after the response has arrived, when the request is already sent. So the server returns the whole file, and the handler appends it after the local bytes and subtracts the local length from a full-length TotalSize. The range has to go on before BeginGetResponse. DownloadFile will check for a file at LocalPath and add a range starting at its length. The handler then trusts the server's answer instead of comparing sizes. On 206 Partial Content it appends, with DownloadedSize set to the local length and TotalSize set to the ContentLength of the remainder, with no subtraction. A plain 200 from a server that ignores ranges falls to the overwrite branch, which is correct because the body is then the whole file. DownloadFile also needs a fresh allDone.

The edge cases: a ContentLength of -1 leaves TotalSize at -1 as before. A local file that is already complete asks for a range past the end. The server probably rejects that with an error status, which now comes back through ExceptionReceived and the stored Exception instead of vanishing.

Tests should cover these cases:
- A GET returns the body, and a GET to an error status faults the task instead of hanging.
- A POST to a failing endpoint also faults the task.
- With a range-capable server and a partial local file, the download requests only the tail, appends it and reports DownloadedSize as the local length.
- A server that answers 200 to a ranged request leaves the local file overwritten with exactly the remote content.